The summary doc comment on the Canvas class wraps unevenly: one line runs much longer than the lines around it, and the next lines start oddly. The sentence about DecideKeyState should read and wrap like the rest of the comment, with its meaning unchanged.

The XML summary on Canvas lists the key masks and then describes DecideKeyState: once a frame it fixes what the frame sees, meaning the held keys, the keys pressed since the last frame (the pulse) and the repeat. The line that ends the key list also carries the start of that sentence, so it runs well past the width of the other lines, and the lines after it break at odd points. This is only a reflow. I keep every word, including the escaped &lt;&lt; in the mask description, and only move the line breaks so each line fills to roughly the same width as its neighbours.

The comment in the frame-loop file, about a frame that does not end while the app polls the keys, has the same kind of short break, so I reflow it the same way. No code changes, so there is no behaviour for a test to pin down. I only need to check that the XML doc comment still parses.